When a hearing system has only one side fitted, a receiver fault on that side is never reported. The side that is not part of the configuration starts out in the same "unknown" state used for a side whose receiver data has not arrived yet. When the two sides are combined, that unknown state hides the real fault on the present side, so a RightOnly or LeftOnly user with a broken receiver sees no error. The absent side needs a distinct state meaning "not applicable", so that a one-sided system reports its present side's receiver status.

Today InitRieStatus sets any side that is not in the configuration to RieErrorState.Unknown. That affects the left side for RightOnly, the right side for LeftOnly, and both sides for NoBilateral. Present sides start as Ok. GetSystemRieStatus then combines both sides, and its own comment states the consequence: Unknown on either side falls through to Unknown. So a one-sided configuration can never report a fault. Unknown does two jobs here. It means "no data yet" and also "this side does not exist", and the combining logic cannot tell them apart.

I want to give the absent side its own value, Unsupported, added at the end of RieErrorState. Unknown then keeps its meaning of "present, but not yet known". I could instead special-case the configuration inside GetSystemRieStatus. That would spread configuration knowledge into the combiner, while a separate state carries the meaning with the data. InitRieStatus changes in the three non-binaural cases, and I rewrite the comments on it and on GetSystemRieStatus. The intended example becomes: NotOk on the present side with Unsupported on the other gives (Left, NotOk). The combining body is not visible to me here, so I still need to check how it handles Unsupported. It must let the present side's state win, for Ok and for NotOk.

Edge cases need a look. In NoBilateral both sides are Unsupported, and I have to decide what the combined status is then. It should probably not read as a fault. Every switch or comparison on RieErrorState elsewhere needs checking, such as UI mapping or serialization, because Unsupported is a new value those places may not handle. Tests should pin these cases down. RightOnly with a right NotOk reports (Right, NotOk), and LeftOnly likewise for the left side. A one-sided system with its present side Ok reports no fault. Both sides Unsupported gives a defined, non-fault result. For a binaural system, Unknown on one side still behaves as it did before.